The SYSTEMTIME layout test writes the struct into a fixed 16-byte unmanaged buffer before it checks that the marshalled size really is 16. If the layout ever grows, the write can run past the buffer and crash the test run instead of failing cleanly. The size check should guard the write.

Today SystemTimeIsEightShortsInOrder allocates 16 bytes with AllocHGlobal and calls StructureToPtr. Only then does it assert that Marshal.SizeOf(typeof(SYSTEMTIME)) is 16. If a field were widened or the packing changed, StructureToPtr would write past the 16-byte block first. The result could be heap corruption or a crashed test host, not a readable assertion failure. The fix is to move the size assertion before the allocation, so a wrong layout stops the test before any unmanaged write happens.

The code suggests another option: allocate Marshal.SizeOf bytes instead of the literal 16. I won't do that, because it would quietly adapt to the very layout the test is meant to pin. The test should keep insisting on 16 bytes holding eight shorts in order, with the ReadInt16 checks unchanged. Separately, in Program, I'm computing the ProcessEntry32 size once and reusing it for the allocation and the Size field, so the two values cannot drift apart.